After I edit the source curve on the fluorescence editor's CRI tab and press the CRI button, the source and mix CRI values don't reflect my edits: they rate stale data. Pressing CRI should always rate the source and mix currently on screen.

Right now CalCRI waits for any previous RunningThread, then starts a new background thread that calls ResiduePlotCal.CalCRI directly. Nothing pushes the curves currently drawn in the editor into ResiduePlotCal first. Nothing recomputes its state either. So CalCRI works from whatever the last calculation left behind. If the user reshapes S while staying on the tab, the CRI still describes the old source. The fix is to call ExportCurves(ResiduePlotCal) on the UI thread before starting the thread, since it reads the on-screen controls. Then the thread runs Calculate followed by CalCRI, so the mix is rebuilt from the fresh curves before rating. Exporting inside the thread would touch controls off the UI thread, so it stays outside the lambda. The Join at the top still prevents two runs sharing ResiduePlotCal at once.

A test should stay on the tab and redraw S as a couple of narrow bands. It should check that the source CRI text clears on that edit, which probably comes from existing change handling that still needs a look. Then it presses btnCRI, waits for both boxes to fill, and asserts the source CRI falls low, within 0 to 50, proving the new curve was rated.